The boss tanker arrives on the road and starts the boss battle, but it never shoots back. Its low and high weapons appear as its stances change, yet nothing aims them and nothing fires from them. The craft also is not something the tanker's weapons could target. The battle should be a real exchange: while it lasts, the tanker should track the player's craft coming up behind it and fire bolts back at it from its rear. This must happen without the craft's own weapons locking onto the craft itself.

Right now the craft gets its attack coordinator and lock-on manager, and the tanker is pooled and spawned by a spawner of its own, with no coordinator. The boss prefab from CombatPrefab("Tanker") carries a TankerBehavior_Component that exposes a TrackingSystem, a TrackingNode, and WeaponLow/WeaponHigh objects, which it turns on and off with SetActive. None of these has a targeting component or any attack nodes. The craft is also not registered with the targeting manager as a GameplayTargetable_Component. So even if the weapons had guns, there is nothing for them to aim at and nothing to aim with.

The craft side comes first. I'll add a "Targetable" part to the craft, give it a GameplayTargetable_Component, and point its TargetableNode and Collider at itself. I'll put it on HovercraftVoxelLayer. The craft's own weapons target the default layer, so this layer keeps them from aiming at their own hull. A second targeting mask elsewhere would also work, but reusing the voxels' layer is simpler and matches what the tanker should hit.

Then comes a helper, AddTankerWeapons. It bails out if the prefab has no boss behaviour. It adds a GameplayTargeting_Component to boss.TrackingSystem with one node, the TrackingNode, a mask of 1 << HovercraftVoxelLayer, and a 300 radius, which I take to be its farthest gap to the craft (DistMaxHigh). For each of WeaponLow and WeaponHigh, I'll add one child "Weapon Node" at the rear, z = -11, so it clears the 20-long Visuals box. The low node sits at height 1 and the high one at 3. Each node gets an AttackProjectile_Component using the shared bolt prefab and projectile manager. Each weapon gets its own AttackCoordinator_Component with that weapon as NodeRoot and RegisterAllNodes on, so the boss's SetActive toggling reaches the coordinator at its node root. Targeting runs through the tracking system.

The helper has to be passed the projectile manager and bolt it uses. The tanker's weapons draw from the projectile pool, so the tanker must allocate after projectiles load. In the other file, the tanker therefore becomes one of the coordinator's pools, initialized on PoolInitialize, rather than a standalone spawner. Its spawn offset also has to put it inside the low stance's gap ahead of the craft. I'm editing the prefab itself, so pooled clones inherit these components.

The test should reach the battle through a real player start: tap to start, then close the tutorial. Once the tanker is out and BossBattle is set, it should watch active "Projectile Bolt(Clone)" objects for one whose z decreases between frames. That is a bolt flying back toward the craft, since the craft's own bolts fly forward. The wait for BossBattle also needs lengthening.